The console driver's "click" command presses a button's method even when Unity would not deliver that press, for example on a non-interactable train-menu button. A bad click name also throws and ends the session. Clicks should instead report why they are refused and let the session continue.

Right now "click" calls Scenes.Click with the method name and an optional index, then runs Engine.Frame. Nothing checks whether the button tied to that method is interactable, so a script can trigger TrainPlus or SelectTrain2 in states where a real player could not. Also, when Click throws ArgumentException because no live behaviour has the method, the exception escapes the read loop. I ask Scenes.Refusal first. It returns null when Unity would deliver the press, otherwise a message. If there is a message I print it and continue, skipping the frame, because nothing happened. I also catch ArgumentException around Click and print its message the same way.

I keep the check in Scenes rather than in the driver, because the method-to-button mapping belongs there. Continuing instead of breaking means no frame advances after a refused click. A test should show that a click on a non-interactable button prints the refusal and leaves the state unchanged, and that an unknown method prints its error and the loop keeps reading.